The student debt page ("Pagos de servicios financieros") does not build as one class. Its pieces disagree. This part declares a global class named StudentDebtPanel with hand-picked member names such as UserCode, StudentCode, PersonConceptId and PaymentTypeLastUpdate. The other pieces of the page expect a class wv0267c in GeneXus.Programs, and they use the AV…/H014Y…/wcpO… member names. The page cannot compile or be served until every part names the class, its namespace and its fields the same way. Its request handling and grid refresh must behave exactly as before.

This part of the page currently declares `public partial class StudentDebtPanel` at global scope. Its two constructors carry the same name. Inside, the parameters, state fields and cursor buffers use descriptive names: UserCode, StudentCode, PersonFullName, PersonConceptId, InvoiceNumber and PersonApprovedTotal; WcpUserCode and its siblings; and arrays like PaymentTypeServiceName, ApprovalTotal, PersonContractNumber and AdmissionDiscount. The other pieces of the same partial class declare `wv0267c` in `GeneXus.Programs`. They refer to AV39PerConPer (webExecute calls `GXVvPENCODPRO_html14Y2( AV39PerConPer)`), wcpOAV51UsuCod, H014Y4_A5131TpaFecUpa and so on. Two partial declarations with different names and namespaces are simply two different classes. The members one side calls do not exist on the other, so nothing links up.

The naming in this part is already mixed, and that tells me which way to go. Untouched fields such as wcpOAV39PerConPer, wcpOAV23FchDefault, AV23FchDefault, AV49tipo and the H014Y4_n… null flags already follow the AV/wcpO/H014Y prefix scheme. The strings sent to the client use that scheme too: AssignAttri writes "AV39PerConPer", and the hidden field is "gxhash_vPERCONPER". The new body-drawing and execution files are written against those names as well. So I rename this part to match them, not the other way round. Pushing StudentDebtPanel and the descriptive names into every other piece would mean touching far more code, and would leave the attribute strings out of step with the fields they describe. I pair each descriptive name with the prefixed name that carries the same type and the same role. For example, PersonConceptId becomes AV39PerConPer, StudentCode becomes AV6AluCodAlu, and PaymentTypeInvoiceNumber becomes H014Y4_A6076TpaFacNro.

The namespace goes in as a file-scoped `namespace GeneXus.Programs;`, the same form the other changed piece uses. The new files use block form. Both forms can coexist across files of one partial class, but file-scoped namespaces need C# 10 or later. I still need to confirm that the project's language version allows it. The class name change probably also affects how the handler is reached, since GeneXus handlers are usually addressed by class name. That mapping needs a look.

The main risk is order. The gxajaxCallCrl_vPENCODPRO branch reads AV39PerConPer, assigns it, hashes it with the "ZZZZZ9" format and then calls GXDLVvPENCODPRO14Y2. Only the variable name may change there. The grid-refresh branch reads parameters with GetNextPar in a fixed sequence and passes them to gxgrGrid1_refresh in that same sequence, as its own comment warns. After renaming, each slot must still hold the same variable. UserCode stays third and becomes AV51UsuCod, PersonConceptId stays fourth, and StudentCode and PersonFullName stay last. The H014Y4 through H014Y8 buffers must keep their positions in the declarations and in initialize(), because each one receives a column by position.

Other things change alongside this. The piece that holds initialize() must reset wcpOAV51UsuCod, wcpOAV6AluCodAlu and wcpOAV40PerNomCom, and create the renamed buffer arrays. Any other file still using StudentDebtPanel or the descriptive names also needs updating; a build will surface these. The data-provider or cursor definitions that bind to the H014Y buffers probably refer to them by these prefixed names too, and I should check them.

To test this, I first need a clean compile, with all partial pieces merged into one GeneXus.Programs.wv0267c. After that, I want a check that the vPENCODPRO validation call echoes AV39PerConPer as left-trimmed text, with a matching gxhash_vPERCONPER token. I also want a grid refresh to receive the same parameter sequence and load the same charge lines. Finally, the execute entry point should still route its five arguments and the tipo flag into the same fields.